A board layout's slot balances are now edited as a flat serialized list of strings, one per cell, in row-major order. This makes a 9 × 5 layout hard to read and easy to get out of order. Designers want to write a layout as a plain text asset instead: five lines, top row first, each holding nine cell scripts. The text should match the form of the level scripts, and any missing cell should still give an empty balance.

Right now `BalanceAndCap.Balance` indexes `_balances` as `(ROWS - 1 - position.Y) * COLUMNS + position.X`. It returns `SlotBalanceCapsule.NULL` for any index outside the list. Its only knowledge of the row width is the `COLUMNS` constant. I want the layout to be a `TextAsset` whose lines are rows, top first, so the editor shows the board shape. The row stays `ROWS - 1 - position.Y`. Reading the row from the line itself means `COLUMNS` is no longer needed. The hard part is splitting a line into cells. A cell is a bare piece name, a "-", or a weighted form in braces like "{[TYPE,WEIGHT] ...}", which contains spaces. Splitting on whitespace would break that form apart. So I match either a brace group (closing brace optional, in case the line ends early) or a run of non-space text.

Edge cases: a null script, a row past the number of lines, and a negative or too-large X or Y should all give NULL, just as an out-of-range index does now. A file saved with CRLF leaves a trailing '\r' on each line. Because the match is on non-space runs, that '\r' should not stick to a cell. Existing layouts that hold `_balances` data lose it, so probably each asset needs a text file made for it. A test should pin down a weighted cell containing spaces, a short row, CRLF line endings and the Y flip.